On boot the host does not always hear that the master DB finished downloading. That report can go out before the pipe to the host exists, and then it is lost. The host should reliably get RESPONSE_MASTERDB_DOWNLOADED on every boot. The boot test should prove that this boot sent it, not an earlier one.

Right now Init starts bw_AdminDownload at once, alongside the main boot chain. That chain creates the pipe only after news, the settings DB and server init. The pipe client's PushMessage does `_connection?.PushMessage`, so a message sent before the server connects is dropped without notice. The boot test cannot catch this. It waits for the host log to contain RESPONSE_MASTERDB_DOWNLOADED and then checks that REQUEST_EXISTCPINBHDB is there too. That log probably builds up across tests, so lines from an earlier boot can satisfy both checks.

I'll start the admin download from the boot worker right after CreateClientPipe. Moving the start alone is not enough, because a created pipe does not mean a connected server. So the pipe client should also queue messages while there is no connection. It should flush the queue under the same lock before it publishes `_connection`, which keeps messages in order. A faster download also raises the chance that the last downloads finish together. The downloader therefore needs to report completion only once per run, and reset that flag when a new run starts.

The test should count exact lines in the host log before Boot, assuming the log is newline-separated. It should then wait until both RESPONSE_MASTERDB_DOWNLOADED and REQUEST_EXISTCPINBHDB have increased, so that only this boot counts.